The tag-read view model no longer builds against the shared code it depends on. The memory-bank selection the view model holds is no longer the reader library's own memory-bank type, so the read calls (sync and async, "exactly" and "until end of bank") reject it. The helper that opens the tag-read log file now expects more arguments, and the antenna-port count check after the KRAI port query needs to fit how that count is now exposed. The view model should compile again and behave as before: same reads, same log file opened, same antenna filtering.

Right now this view model hands `_memoryBank!.Value` straight to `SyncReadDataAny`, `SyncReadDataUntilEndOfBankAny`, `ASyncReadDataAny` and `ASyncReadDataUntilEndOfBankAny` on `GlobalReader.Reader`. Whatever backs that selection is no longer `tTagMemoryBank`. The other Gen2 view models that change alongside it show the same pattern: each one casts `_memoryBankRead.Value` or `_memoryBankWrite.Value` to `tTagMemoryBank` at the point where it calls the reader. I'll do the same here, with an explicit cast at each of the four call sites. The null-forgiving `!` and the `.Value` access stay exactly as they are. I'm not changing how the field is declared or bound, because the UI side probably relies on the new type for its bank choices.

A cast is only correct if the numeric values of the selection type line up one-to-one with the reader enum's members. Before relying on it I need to check the new type's definition and confirm that the user, EPC, TID and reserved banks carry the same underlying numbers as in `tTagMemoryBank`. If they don't, every read goes silently to the wrong bank. A cast won't catch that at compile time. The alternative is a mapping function. The sibling view models already cast, though, and one approach across the code is easier to maintain, so I'll cast here too and rely on the value check.

The log-file button builds `LogTagRead` plus the optional serial number as a `.csv` name and opens it through `FileHandling.ExecuteFile`. That helper now takes two additional boolean arguments. I'll pass `false` for both. I still have to read their meaning in the helper and make sure that choice opens the file the way the single-argument call did, which means the existing file gets launched with no extra handling. The error path stays as it is: if the helper returns an exception, its message is published as an error status.

In the KRAI port loop, the query is sent for all four ports and answers are kept only when `port < (GlobalReader.NumberOfAntennaPorts ?? 0)`, along with the success, timeout and result-flag checks. I'm dropping the `?? 0` and comparing against `GlobalReader.NumberOfAntennaPorts` directly. If the property is still `int?`, the lifted comparison against null is false, and that matches the old fallback of 0: no port index is below 0, so nothing is kept either way. If the property is now non-nullable, the coalesce no longer applies and has to go. So the behaviour for "unknown port count" stays the same: every answer is discarded. I'll confirm which of the two cases applies rather than assume it.

There are probably more sites in the project that pass the memory-bank selection or call `ExecuteFile` with the old arity, such as write, lock or kill paths in other view models. A full build will list them, and they need the same treatment. The test project's `TagTests` call `SyncWriteDataSpecificTask` and `SyncReadDataAnyTask` directly with `tTagMemoryBank.MB_USER`, so they are not affected by the cast.

A test should confirm the value mapping: for every option the user can pick, casting it yields the `tTagMemoryBank` member of the same name. That is the one part of this work that compiles fine but could still be wrong. Reader-backed tests like the user-memory write and read-back already cover the reader side. A small unit test on the enum correspondence would cover the UI-to-reader boundary without hardware. It is also worth checking that the antenna filter keeps only ports below the reported count and keeps none when the count is absent or zero.